The message service interface is misspelled as IMessegeService, and every view model that shows dialogs refers to it by that name. Rename it to IMessageService across the mobile app so the spelling is correct and easy to search for. Dialog behavior should stay exactly the same.

Each view model declares a _messageServices field typed as IMessegeService and fills it in its constructor with DependencyService.Get<IMessegeService>(). This promotions view model does so alongside the navigation service and the API lookups. The field name _messageServices is already spelled correctly; only the interface name is wrong. A plain rename fixes it, with no new type to map onto the old one. The field names and the lookup calls keep their current form, including the one call that passes DependencyFetchTarget.GlobalInstance.

The interface declaration and the platform class that registers against it through the Dependency attribute probably need the same rename, and I still need to check them. If registration keeps the old name, DependencyService.Get returns null at runtime even though the build succeeds. Because of that, a useful test resolves IMessageService through DependencyService and asserts the result is not null. I also want a project-wide search to confirm no IMessegeService references remain.